Loading linearization data from a parameter file crashes when either the current device's parameter file or the file being loaded has no firmware information. The firmware check should treat a missing firmware as a different version and show the usual "load anyway / cancel" confirmation, instead of throwing. Otherwise users can't load these files at all.

Right now the device page compares StateMachine.ParameterFile.Firmware.Version with parameterFile.Firmware.Version. If either Firmware is null, that comparison throws a null reference before any prompt appears. The confirmation message then calls Version.ToString() on both sides, so it would throw the same way. The cause is that Firmware, and probably Version too, is optional in parameter files, but this branch assumes both are present. The load paths in the other view models have the same pattern, and I'm fixing them in the same way so that all of them behave alike.

I'll use null-conditional access rather than an early return or a separate "no firmware" message. That keeps the existing flow: a missing firmware compares as null, so it differs from any real version and triggers the same confirmation with LoadLinearizationData as the yes action. When both files lack firmware, null equals null and loading goes ahead with no prompt. In the message, string.Format renders a null argument as empty text, so the placeholder is simply blank. Tests should cover three cases: one side missing firmware shows the prompt and doesn't throw, both sides missing loads directly, and versions that differ still prompt as they do today.